The playlist import code is harder to read than it should be. The split delimiters are numbered arrays whose names say nothing about which character they hold, so every Split call sends a reader back to the declarations. The XSPF track parser's reference flag has a vague name. The M3U reader keeps a counter that nothing reads, one variable is assigned twice in a row, and a stray double semicolon remains. I want this tidied so the code says what it means. Import behaviour should stay exactly the same, and existing playlists must import identically.

The static class `Import` declares five one-element char arrays, `delimiterChars1` through `delimiterChars5`, holding ';', ',', ':', '-' and '@'. Where they are used, for example in the M3U title handling that splits "5 - News" on the dash to pull out a channel number, the name `delimiterChars4` tells a reader nothing. I'm renaming them by the character they hold: `semicolonDelimiter`, `commaDelimiter`, `colonDelimiter`, `dashDelimiter` and `atDelimiter`. I considered replacing them with inline literals at each Split call. That would allocate a new array per call, and it would make each rename a wider edit, so keeping the shared static arrays under clearer names is the smaller and more faithful step.

In `parseXspfTrack`, the `ref bool Additionalinfo` parameter is passed straight through to `parseExtensions`. The name doesn't say whether it means "has" or "needs" additional info. I'll call it `NeedsAdditionalInfo` in both the signature and the forwarding call. It is a parameter, so the name is local to this method and callers don't change. I still need to check that the meaning "needs" fits how `parseExtensions` and the caller actually use the flag, so the new name doesn't mislead.

In the M3U reader, `counter` starts at 1 and is incremented once per added row. In this method I find nothing that reads it: channel numbering runs through `lastchannel` and `channel`. I'll drop it from the declaration and remove the increment. Before deleting it I have to search the whole method once more for any read, for example as a fallback position. If there is one, it stays. Separately, in the recording-server playlist parser, `int t = -1;` is immediately overwritten by `line.IndexOf("=[")`, so I'll collapse that into one initialised declaration. The `return line.Substring(indtcp); ;` has an empty extra statement that can simply go.

The risk is a missed reference. If another static member or method in the class still uses `delimiterChars1`, `delimiterChars2`, `delimiterChars3` or `delimiterChars5`, it has to be renamed too. The hunks I'm touching only cover the dash usages, so I'll search the file for every `delimiterChars` reference and make sure none survive; the compiler will catch any I miss, because these are private statics. Nothing else in the project should see them, since they are private to the static class, but a quick search is cheap.

Since behaviour must not change, tests should pin the current output. Useful cases are an M3U file where every #EXTINF title carries "N - Name", one where a later title drops the number so the mode switches off, and one with no numbers at all so channels run on 1, 2, 3. Add an XSPF file with and without extension channel numbers, and a recording-server playlist line containing "=[". Comparing the resulting DataTable rows before and after the cleanup should show identical channel numbers, names and addresses.